The test driver has a public, settable answer for message boxes, but every test is meant to decline them with No. Remove that knob so the simulated user always answers No, or OK where that is the only choice, and update the summary to say so.

Today the Driver module has a public field, Answer, that defaults to "No". The timer handler passes it to Press for every message box that is not the OK case, after recording the box's msgbox_text in Messages. Because it is public and mutable, any test can change it, and the change then carries over to later tests that expect the default. I am probably not going to need a configurable answer at all, so I will drop the field and press "No" directly. That is simpler than adding reset logic between tests. The OK branch stays as it is.

I still need to look for other test code that sets Driver.Answer, because it will stop compiling once the field is gone. Those tests need rewriting or removing. The summary should say that boxes are answered with No or OK. A test should check that a Yes/No prompt is declined and that its text still ends up in Messages.